In the deck builder that the card table level sets up, a player cannot use the right arrow key to move from the deck browser to the card set browser, or the left arrow key to move back. Arrow-key navigation between the two browsers should work, so that a card can be added to the deck without using the mouse.

The card table level creates the deck browser and the card set browser. It stores each one on the deck builder under "m_deckBrowser" or "m_cardSetBrowser". Each browser is a CardContainer with its own UISelectableGroup in "m_selectableGroup". Nothing connects the two groups, so when the selection sits in the deck browser, pressing right has nowhere to go. The fix is to link the groups once both browsers exist. The deck group's selectOnRight should point at the card set group, and the card set group's selectOnLeft should point back at the deck group. Setting both directions keeps the link symmetric. Doing this right after the loop that assigns the browsers means both references are available, and it comes before the side containers are built.

The deck builder test is moving to driving the game through input: Click, Key("RightArrow"), then Click on the added card. A test should pin this down. After the encounters mode opens, pressing right should leave the selection in the card set group, and clicking the single card there should move it into the DeckBrowser. It is probably also worth checking that left goes back.